Add test coverage for starting a new item in a group that has no customers. Today nothing checks what the user sees here. The app should show the "A Problem Has Occurred" alert, and choosing "User Setup" on it should take the user to the settings view.

Nothing in the tests exercises a group whose customer list is empty. Nearby tests use `AppSession`, `Activate`, `StartNewInGroup` and the `Platform.Dialogs` helpers, and one covers skipping the group prompt, but none covers this edge case. In the real app an empty group probably leads to a problem alert instead of a customer list. That path can regress without anyone noticing. I want a test that pins down the alert's title and the button that leads to recovery.

I'll keep it a plain test and not build a new fixture. I empty the "Customers" array of the second entry in the fake server's `Api.Data["Groups"]`, replacing it with a new `JsonArray`, and start a new item in "SOUTH". I'm assuming index 1 is the SOUTH group, which still needs a check against the seeded data. The test waits up to ten seconds for a dialog, asserts the title is "A Problem Has Occurred", presses "User Setup", and waits for `ActivateSettingsView`. No app code needs to change.